After a successful sale, passers-by speed up to the cheat sale speed even when no sale test is active, while event characters only do so under a different test mode. The speed boost should apply only when the sale test cheat is deliberately set to run, and behave the same for all sale actors.

In Passerby, once m_isOK is true, m_Speed is set from the cheat's m_SaleSpeed (4 when it is -1) whenever m_SaleTest equals SaleTest.None. That is the default state, so ordinary play gets the cheat speed. EventGundal, EventChinese and EventBaedal instead test SaleTest.Normal. I want one mode, SaleTest.Run, that all four actors check, so the boost happens only when a tester asks for it. The Cheat enum probably needs that value added or renamed, which still needs a look. The Destroy branch, which calls forcibly_MoveEnd, stays as it is. A test should pin three cases: with None, a successful passer-by keeps its own speed; with Run, it takes m_SaleSpeed, or 4 when that is -1; with Destroy, it still ends its move.

Separately, m_Sawon on Passerby should not be serialized. It is probably assigned at runtime, and a reference kept in the prefab or scene data could go stale. Marking it NonSerialized also drops it from the inspector, so I'll check that nothing relies on setting it there.